When a consistency check runs on the "Main" and "Tags" components, the set of checks each one gets is not right. "Main" still runs the obsolete STL version-in-XML check but not the XRef details check-and-repair or the IdentManager check. "Tags" should get only a Model Checks pass that reports no inconsistencies, and none of the STL or IdentManager checks. The test should pin this down per component.

Today the test runs IECPL.Consistency.IECPLCheckConsistency on "Main" and "Tags". It builds a dictionary from component name to the plain message strings of that component's checks. It asserts that both components have "Model Checks", that "Main" has "STL Check Version in XML (C0022:CP:0033)", and that no "Tags" check starts with "STL". The check selection itself lives in other files. There I need to drop the C0022:CP:0033 version check, add the XRef details check-and-repair (C0022:CP:0102), and register the IdentManager check so it applies to "Main" but not "Tags".

In the test I keep the raw ChildMessages in a `checks` dictionary and build the string lists from it. That lets me look inside the "Tags" Model Checks node and require exactly one child whose message is "No inconsistencies found". This pins down a clean result, which "Model Checks" merely being present does not. I also assert that 0102 is present and 0033 is absent on "Main", and that "IdentManager" is present on "Main" and absent on "Tags". Using Single in the "Tags" Model Checks lookup makes duplicate entries fail loudly.